The leaderboard-scores call result class cannot be created: it has no constructor that takes a Steam API call handle and a callback, and no finalizer. Downloading leaderboard entries asynchronously needs it to register with Steam, deliver one result, and free its native memory.

The class already has the callback field, the delegate field, the native `ek*` pointer, a static `sInstances` list, and a `Func` that wraps the native result, runs the callback, and then drops the instance from the pending list. Nothing builds it, though. So a public entry point such as `DownloadLeaderboardEntries` has no way to turn a call handle into a pending result. I'll add an internal constructor. It stores the callback and keeps the `D_Func` delegate in a field so the GC does not collect it while native code holds its pointer. It allocates an `ek` with `AllocHGlobal`, records `hAPICall` in it, lazily creates `sInstances`, and adds itself to that list so the object stays rooted until `Func` runs. It then calls `steam_api.RegisterCallResult`.

I'll also add a finalizer that calls `Dispose(false)`. Freeing the native block and unregistering probably go through the `ek` destructor helper, but that Dispose path still needs checking. The other call-result classes need the same shape. A test should show that the callback fires once and the instance leaves `sInstances` afterwards.